The pending-letters query now takes a date range, so a baby's letters can be limited to a period. The print queue page still calls it the old way, in both the grid binding and the sort handler, and no longer matches it. The facility print queue should keep listing every pending letter for the facility with no date limit, and sorting should still work.

The print queue calls m_LetterGenerator.PendingLetters twice with the same arguments: "F"c, the facility id twice, and the two ByRef outputs hasSpecialLetters and numSpecialHits. One call binds grdPending. The other builds the DataView from the "procPendingLetters" table when the user sorts. PendingLetters now expects two more date arguments after numSpecialHits, so both calls need them. This page has never filtered by date, so I want both ends of the range to mean "no limit". BusinessLayer.Common.DATE_NULL is already used as the empty-date value elsewhere, for example the open start date in the change log control, so I pass it for both. That is better than a literal sentinel date or Date.MinValue, which could be read as a real bound.

Both call sites have to change identically. The sort comment says the table must match what BindDataSets uses, and if the arguments differ the sorted rows could differ from the bound ones. A test should check that the facility queue still returns the same pending letters as before, sorted and unsorted. I should also confirm that PendingLetters treats DATE_NULL as no filter at each end.